When a pre-level screen comes up, its numbers can be stale. The level prize is never drawn, and values like the high score can reflect the world and level from before the button press, because they are read before that button has set them. Each screen should show the prize, scores and names for the world and level the player just chose.

Today Select turns on the named screen's camera, turns off the rest, and right away walks the PreGame, WorldName, BossPre and SkipBoss components under that camera so they refresh themselves. The trouble is ordering. The button that calls Select probably sets the world and level afterward, in the same handler or later that frame. So the refresh reads old values. A Dojo level picked after a Bamboo one can show Bamboo's numbers. LevelPrize components are never asked to redraw at all.

I'll have Select only switch cameras and clear a filled flag. The fill then moves to LateUpdate, which runs once current is set and the flag is down. By the end of the frame the button's own writes are done. Forcing every caller to set state before calling Select would mean touching many buttons, and the order would stay fragile. A name with no camera still leaves current null, so nothing fills. The menu test should check the prize digits for a Bamboo and a Dojo level, plus the boss screen's high score.